The test suite has no coverage for how TIC peaks get matched to FID peaks when a sample has both chromatograms. A TIC peak should be linked to the FID peak at the same retention index, and should not be linked when no FID peak lies near it. TIC total area should still include every TIC peak, matched or not. A test should lock this behaviour in before anyone refactors correlation.

Correlation between chromatograms feeds the report and total-response numbers, but nothing in these tests checks it directly. I want one focused test. It builds a sample with the existing TwoSamples helper, then adds an FID chromatogram with NewChromatogram(ChromatogramType.Fid). The FID trace has peaks near 3 and 6 minutes. I give the FID the TIC's RiCalPoints so both traces use the same retention index scale. I then manually integrate TIC peaks around 3 and 6 minutes and an FID peak around 3 minutes only. Because both traces share one calibration, matching by retention index should pair the two peaks at 3 minutes and nothing else.

After CorrelatePeaks, the test asserts that the FID and TIC peaks at 3 minutes share the same Correlate object. It also asserts that the TIC peak at 6 minutes does not share that object, since there is no integrated FID peak there. The FID trace still has a bump at 6 minutes, so the test also checks that correlation uses integrated peaks, not raw signal. Last, I run FindReportCalculationPeaks and CalculateTotalResponse and check that TotalAreaTic equals the sum of both TIC MultipliedArea values to 6 decimal places. That pins down that an unmatched TIC peak is not dropped from the total. No production code should need to change.